When an action runs, its result sometimes carries no outputs collection at all, so every caller, including this console harness, has to guard against null before listing outputs. The result should always expose an outputs collection, empty when the action produced nothing, so callers can iterate it directly and cannot trip over a missing list.

Right now the harness loops over result.Outputs with a fallback to a fresh List<ActionOutput> when it is null, which tells me RunAsync can hand back a result whose Outputs is null. That is a trap for every other consumer. I would rather fix the source: the result type (in other files) should initialise Outputs to an empty list and the connector should keep it non-null. With that guarantee the fallback here is redundant, so I drop it and iterate result.Outputs directly. I still need to check every path in the connector that builds a result, including failures and early returns, so none of them leaves Outputs null. A test should run an action that produces no outputs and assert Outputs is empty rather than null.

While in the document loop, I also read the "question" field once into a local, matching how template is handled, rather than calling Text twice when building DocumentId.